Several local variable names in the Torrinia code-behind are misspelled or misleading. In the expense reimbursement search page, the list of results is named lstReembolsoDepesaDTO, missing an "s" in "Despesa". Similar slips appear elsewhere: "empressa", "codprarametro", "teste", lambda parameters named Gestor that actually stand for subordinates, and a ClienteBLL held in a variable named reembolsoBLL. Rename these so each name is spelled correctly and says what it holds. Behaviour must not change. The aim is code that is easier to read and search.

In this page there are two methods that load reimbursements. Both call reembolsoBLL.RetornarReembolsoDespesas with a ReembolsoDespesaDTO built from codEmpr and funcDTO, and both bind the result to grdReembolsos. The second method also filters the list with a LINQ query on employee name, expense value, expense type and the other fields, matched against valorPesquisa. Both store the list in a local named lstReembolsoDepesaDTO. That is a typo for "Despesa", the word the type name ReembolsoDespesaDTO and the BLL class already use. Searching for "ReembolsoDespesa" finds the type but misses the variable, and the wrong spelling then gets copied into new code.

The fix is a plain rename to lstReembolsoDespesaDTO at every use. There is the declaration and grid binding in the first method. In the second there is the declaration, the assignment, the LINQ source, the LINQ target and the final DataSource. Every reference must be renamed together, or the file will not compile. The rename should cover this whole group of misleading names across the project, not just this one file. That includes empresaBLL/empresaDTO, codParametro, links in ShowImageInBinary, clienteBLL, and codDespesaQuilometragemDia. It also includes lambda parameters renamed to Subordinado, Historico and ClienteFuncionario, because each filters a collection by field rather than naming the field.

All of these are local identifiers or lambda parameters, so nothing public or data-bound changes. DataValueField and DataTextField strings such as "CodEmpr" stay untouched. No new test is needed. The check is that the project builds and that the reimbursement grid and its search return the same rows as before.